The test helpers build shelf lists twice. The UI tests have their own builder for rank lists (feed rank, clan trophy) that assembles the scroll list, the shelf prefab and the item prefab. The clan job tests have a near-identical private builder for their shelf lists. The two can drift apart, and the trophy-ranking test in the clan tests borrows the UI tests' copy. I want one shared way to build a shelf list. The rank-specific setup should cover only what rank items add: their texts, icon and view button.

Today the generic RankList helper in the UI tests does two jobs. It creates a GameObject under the given name, adds a UIScrollList mover and a MyScrollList, and wires Mover_List. It then adds the TList component, sets MyShelfList and a "Shelf" shelf prefab, and finally builds the item with rank_tx1 through rank_tx4, ranking_icon and ImageViewInfo and sets it as ItemPrefab. The clan tests already have a private ShelfList<TList, TItem, TData>(TItem item) that builds the list around an item it is given. So the list-building half is duplicated. The only rank-specific knowledge is the item's children.

I'll split along that line. The UI tests keep a small generic helper that builds just a rank item of type TItem under a given name and fills the parts both rank items share through dynamic. ClanTests.ShelfList becomes internal, and its comment widens to cover rank screens. FeedRankList then passes a rank item into it. The trophy-ranking test in the clan tests does the same with UITrophyRankItem. I'm not merging the item setup into ShelfList, because the clan lists use items without these rank parts.

Some things change. The list object is now named after typeof(TList).Name, not "FeedRankList" or "ClanThrophyList". That is probably harmless unless something looks the list up by name. I still need to check that ShelfList wires a mover and a shelf prefab the way RankList did, since the rank screens may depend on Mover_List. The item helper only needs a MonoBehaviour constraint now. The existing feed-rank and trophy-ranking tests should keep passing unchanged. That pins down that the shared builder gives the rank screens everything they use.